When the print-selection control opens its CFDI-use list, it preselects only the catalog's predefined entry and ignores the use the caller passes in. The customer's own stored use should show up preselected, so payment receipts don't come out with the wrong code.

Today, when the control expands (Mostrar = True), cboUsoCFDI gets the index of the first True in ArrPredefinido. If no entry is flagged, that is -1 and nothing is selected. The UsoCFDI property the host sets, backed by pUsoCFDI, plays no part in the preselection. So ucCXCDiaria can hand over the customer's use (it now passes UsoCFDICliente), and the combo still starts on the predefined entry.

I look up pUsoCFDI in ArrUSO and use that index when it is 0 or more. Otherwise I fall back to the predefined index, so a code missing from the list behaves exactly as it does now. Collapsing still sets the index to -1, so every expansion starts again from the handed-in or predefined entry. I only touch the comment there.

Codes like CP01 are four characters, and the stored-procedure parameter in clsMantClientes grows to Char(4) so they are no longer cut short. Whether ArrUSO entries carry padding that would stop the exact match still needs a look.

A test should store CP01 on the customer and check that it stays CP01 after the receipt is stamped.